The outline-direction code computes the centre of the start points' bounding box, ptMascara, in two places. Both wrap an integer result in a redundant Convert.ToInt32 call. The conversion does nothing, but it suggests some rounding is happening when there is none, so the code is harder to read. I want these expressions tidied so they read as plain integer arithmetic. The computed centre and the reversal decisions that depend on it must stay exactly as they are.

In both blocks, ptMascara is built from lista.Max and lista.Min over the X and Y of the points, added together and divided by 2. The existing comment calls this integer division and gives the example of X from 10 to 31 yielding 41 / 2 = 20. So the sum and the quotient are already ints by the time Convert.ToInt32 sees them. Convert.ToInt32 on an int returns the same value, so there is no rounding step to preserve. Here it rounds nothing; it is just noise. The quotient truncates toward zero for negative sums, and it does so with or without the wrapper. Any overflow in Max + Min also behaves the same either way. I'm dropping the wrapper and passing the quotient straight to the Point constructor. Changing the arithmetic, for example to a floating midpoint, would shift ptMascara and alter which outlines get reversed, so that is out of scope.

The same tidy-up probably belongs wherever else similar noise sits, such as redundant parentheses and unused locals in the point-calculation code. Those changes must keep the numeric results identical too. A test should pin ptMascara for a known list (X spanning 10 to 31 gives 20). It should also confirm that the four quadrant-and-slope cases still decide reversal the same way as before for a few fixed outlines.